There is no automated check for what happens when a player runs out of AP right at mission start. A player who has no AP when picking a deck should see the AP shortage popup. Using a small potion from it should charge AP through the server and take one small potion. The popup should then close. Without coverage, a break in this recovery path can ship unnoticed.

The test class already drives the game through scripted UI steps with Play.Run, for example the screen-sleep setting test just above. No test walks the path from the main lobby into a mission and then hits the AP shortage. I'll keep the navigation sequence (lobby, story, part, chapter, episode, mission, friend, deck start) in a static array so later mission-entry tests can reuse it. The first Play.Run on a fresh account waits for "Loading complete" so the account exists before the real run.

To force the shortage without depending on real AP costs, I'll use the line predicate as a hook. When a log line contains "InitDecks()" and does not mention chargeAP, I set AccountManager.Instance.Account.AP.Value to 0. The predicate always returns false so the run isn't stopped early, and I give it 4500 as the limit. After the popup's UseSmall and the confirm dialog's Yes, the test should pin three things. The log contains the chargeAP POST. Account.APPotion.smallPotion equals 2, which probably assumes a new account starts with 3 and is worth checking. No APBPShortagePopup remains in the scene.